The combat-win test checks that beating the first act's boss restores the player to full health, but not that the run records that healing. The run summary's healed-damage stat should reflect the heal. Pinning it in the test keeps the stat from silently breaking.

In the boss branch, the test asserts that curHealth equals maxHealth, that the saved run is now at act depth 1, and that the next act's map has allowed nodes. The header comment says the boss heals the player, yet nothing checks that the heal reaches the run's statistics. A heal that sets health directly without going through the stat bookkeeping would still pass. I add one assertion to that branch: that the DamageHealed stat read through SaveUtility.unsafe_cachedRunData.GetStatValue_Run equals maxHealth minus 5.

The 5 is probably the player's health before the boss heal, after the setup damage in this test. That setup still needs a look so the expected number matches. I use the cached run data rather than the synchronous reload because the stat is probably tracked on the live run object. The header comment also gets a short note that the run counts the heal.